The Elite Traffic Warder boss's stick swing never hurts the player. The boss walks up, plays its swing attack, and the player's health stays untouched. Its stick should deal damage during the swing, and it should strike on the side the boss is facing. Without that, the fight has no threat. A boss test should confirm that the swing lands and lowers the player's health.

Right now the warder layout gives the Stick object an EliteTrfcWrdrStickScript whose twoPoints sit at x -0.5 and -2, which is behind the body. The attack clip ClipEliteTrafficWrderAtckTp2 only carries events, so nothing turns the stick's collision on or gives it a velocity while it swings. The stick is present and active, but it is probably inert and pointed the wrong way, and that is why the swing never touches the player. My fix is to drive the stick's state from the animation itself. On the Tp2 clip I add fields that set EnableCol to true and velocityFigures to 20 across the 0.3 to 0.6 window, so the hitbox is live only for the middle of the swing. I also move the points forward to 0.5 and 2.5. Keeping this in the clip, with no timer in the stick script, fits how the other clips here already schedule events by normalized time.

I still need to check that AddField restores the values outside that window. Otherwise the stick would stay harmful after the swing. I should also confirm that facing and turning flip the stick along with the body. The boss test should wait for the attack and then run until player.Health drops below 100, which pins down that the stick actually hits.